Errors are being silently swallowed in two places. When a reload fails after the user picks a node in the tree, the grid keeps showing the previous list, which now belongs to a different node. When the audit check before deleting a bill fails, the delete still goes on to the rights check. In both cases the user should see the error. A failed reload should also leave an empty grid instead of stale data, and a failed audit check should stop the delete.

Right now treeList1_FocusedNodeChanged calls btnsmlsearch_Click inside a bare catch that does nothing. If the reload throws, the grid keeps the old rows while the tree points at another node. The user gets no message. Whatever btnsmlsearch_Click began, probably a wait state that md.all.endxc closes, may also be left hanging. In the delete path, the audit lookup selects fshr from this.b.ftbl by the focused row's 内码. An exception there is swallowed too, so the code falls through to getRight and possibly deletes a bill whose audit status was never checked.

For the reload, I am catching Exception, calling md.all.endxc, setting grid1.DataSource to null, and showing ex.Message through md.all.alert with level 4. A blank grid is more honest than stale rows. Calling endxc unconditionally assumes it is harmless when no wait state is open, and that still needs a look. For the delete, I show the same alert and return before the rights check. Blocking the delete is the cautious choice when audit status is unknown. I also update the inline comments to match. A test should force the audit query to throw and confirm that no delete happens. It should also make the reload throw and confirm the grid ends up empty and a message appears.